The interop layer is falling behind its interfaces. The catalog class interface now carries entry-type properties for series, product, instance and AOI. The database-object interface now exposes an edit extension, an implementer, an instance populator and a publisher. The framework's COM wrapper classes that implement these interfaces don't provide the new members yet. Until they do, the classes no longer satisfy their interfaces and the build fails. Callers also cannot reach these values through the concrete classes. The wrappers should expose every new member, with the same types and access (read/write or read-only) as the interfaces.

Two COM wrapper classes in this file need work. Each is a set of `public virtual extern` members marked with `MethodImpl(InternalCall)`. The first class ends with a settable interface-typed property and sits inside a conditional block that closes with `#endif`. The second class ends with the read-only `ID` and `LastMod` getters. The matching interfaces in `ESRI.Production.Engine` are gaining new members. One gains `SeriesType`, `ProductType`, `InstanceType` and `AOIType`, all typed `IPCatEntryType` with get and set. The other gains read-only `EditExtension` (typed `IPNEditObject`), `Implementer`, `InstancePopulator` and `Publisher`. These classes probably implement those interfaces, which is why they now fall short.

I'll add the members as `public virtual extern` with `InternalCall` on each accessor, the same pattern as the existing members. The alternative is explicit interface implementation. I'm not using it because it would hide the properties from callers holding the class type, and nothing else in these classes is done that way. Where the interface gives only a getter, the class gives only a getter; where it gives get and set, so does the class. The new members will have no `DispId` or `MarshalAs` attributes, because the interface declarations have none either. That means they won't match the style of the neighbouring `LastMod`, and I still need to check whether late-bound callers depend on dispatch IDs for these members. The first class is inside the conditional block, so its new members only exist when that symbol is defined.

Other wrapper classes that implement the same interfaces will probably need the same members too, and they still need a look. A test should use reflection to assert that every member of each interface is implemented by its class, with matching type and accessor set. It should also compile the project both with and without the conditional symbol.